A few small methods in the hands/animation script still store a value in a local only to pass it along on the next line. This happens when setting the mirrored scale and the random swap float. It adds noise when reading. Tidy these spots so the intent reads at a glance, with no change in behaviour.

Today the setup code builds a Vector3 in a local called scale from the mirror flag, with X at -1 when mirrored and 1 otherwise. It then assigns that local to transform.localScale. The swap handler does the same with Random.value: it stores it in rand, passes it to animator.SetFloat with randomFloatHash, and then fires swapTriggerHash. Neither local is reused or named in a way that adds meaning. I will inline both. The existing comments already explain the negative X scale and the random variant float. The order still matters: the float has to be set before the trigger, so I keep SetFloat ahead of SetTrigger.

This is the same sweep I am doing for the look-input reader and the device-type mapper, where single-use locals also go away. No callers change. Only one Random.value draw happens per swap, as before. A play-mode test could check that a mirrored instance ends up with a localScale X of -1, and that the animator's random float falls in 0..1 when the swap trigger fires.